When barcode lines are built from a source bill, mapping an auxiliary-data field (a base data reference) to a barcode field crashes if that reference is empty on the source record. A null reference exception aborts the whole operation. An empty reference should simply give an empty value on the barcode line. Separately, in one mapping path the sub-property value ends up read from the bare reference instead of the fully loaded auxiliary data record, so it can come out missing or wrong. Both paths should produce correct values and tolerate empty references.

In both mapping paths the code reads the auxiliary data reference with `dySoruceObj[billField.PropertyName] as DynamicObject` and then dereferences it right away. The first path calls `dy["Id"]`, and the second calls `dy.DynamicObjectType.Properties.Contains(...)`. When the source bill leaves that field blank, `dy` is null and both paths throw. The first path has a second flaw. It calls `GetBaseDataDynamicObject(billFieldKey_FormId, baseDataId)` and discards the result, then passes the bare `dy` to `GetBaseDataSubFieldValue`. The lookup was clearly meant to supply the object to read the sub-field from, so the reference's own, probably incomplete, property set is used instead.

In the first path I keep the loaded object in a local `dyBaseData` and read the sub-field from that. I only compute the id and do the lookup when `dy` is non-null. If either `dy` or the lookup result is null, `val` becomes null, which also covers an id that no longer resolves. The second path already has the right shape: read directly when the reference carries the sub-property, otherwise load by id. So there I only guard both branches on `dy != null` and leave `val` at its null default. I prefer this to an early `continue`, because the code after the assignment still has to run for a null value. It writes `dyBillLine[barCodeField.PropertyName]` and removes the key from `nextDicFieldCorresMap`. The later `_Id` copy is already skipped when `val` is null.

Tests should cover three cases. A source bill with an empty auxiliary field should produce a null barcode field without throwing, and the map entry should still be removed. A populated field whose sub-property exists only on the full record should now yield the real value in the first path. And an id that cannot be loaded should give null rather than an exception.